The ghost attack effects still call the player and particle-manager methods TakeDamage, CharacterEffect().ApplySkill and DespawnEffect. The player and particle manager are now reached through OnDamage, GetSkill().OnSkill and Despawn. The ghost effects need to use these so they build and keep damaging the player, applying boss debuffs and returning to the pool.

In this front-attack effect, a hit on the player works out a base damage from the NPC data, adds the CC bonus damage if there is any, and passes the total to player.TakeDamage. For a boss it multiplies the boss's Dmg by the skill's Dmg. When the skill's Debuff_Skill is non-zero it also calls player.CharacterEffect().ApplySkill with a zero vector and null. On despawn it clears bTarget, turns off the collider and hands the object to GameParticleManager.Instance.DespawnEffect. The player and particle manager now take these calls as OnDamage, GetSkill().OnSkill and Despawn, so I am moving the call sites across. I could have added old-named wrappers instead, but that would keep two names for the same job.

The damage formulas, the m_bEffectEnd flags, the Debuff_Skill != 0 guard and the arguments all stay as they are. Only the targets of the calls change. Every other ghost effect (dir attack, poison smoke, the attach variants, penetrating target) needs the same edits. I still need to check that OnSkill takes the same three arguments, and that Despawn also returns the object to the pool. A test should check that a ghost hit lowers player health by the same amount as before, that a boss debuff still gets applied, and that a despawned effect is recycled.